The launcher's main window lays itself out with bare numbers scattered through the painting code: window size, frame edges, corner size, where the background art starts, where the background crop focuses, the status-bar divider, and where the server name and player count sit. The same measurements are already described elsewhere in the shared layout definitions, so the two can drift apart and a skin or layout tweak means hunting down literals. Each of these measurements should come from one named place, and the window should look exactly as it does today.

Today MainForm hard-codes its geometry. FormWidth and FormHeight are 860 and 560. The slide list crops each fundoN.jpg with focus 0.5f, 0f. The bottom fade runs from fadeTop 300 down to 553, and the dark strip is drawn at 553. The status divider gradient sits at x 180. Slides are drawn at y 42. The server label starts at x 52, and the player count starts at px 222. DrawFrame declares local X and Y of 120, but only X is ever used. It derives Ty and My from the corner art's 400 px scale, and places the borders and corners against 40, 3, 856 and 553. Other positions already read from Ui, such as Ui.StatusBar, Ui.Track, Ui.Logo, Ui.PeopleIcon and Ui.StatusText. So the form is half in the shared layout and half in literals.

The problem is duplication, not behaviour. If the frame's bottom edge moves, 553 has to change in at least three places: the fade height, the strip, and the corner y. Nothing ties them together except comments. I want each number that means something in the layout to live in Ui under a name: Width, Height, FrameTop, FrameBottom, FrameLeft, FrameRight, CornerSize, ArtTop, DividerX, ServerTextX, PlayersX, and BackgroundFocusX and BackgroundFocusY. MainForm then only refers to them. I considered keeping local consts in MainForm, as DrawFrame already does with X. But the rest of the layout is in Ui, and local consts would still leave the numbers split across two places.

There is a compile-time constraint. FormWidth and FormHeight are const, and so is the float scale in DrawFrame. That means Ui.Width, Ui.Height and Ui.CornerSize must be const too, not static readonly. The others could be either, but I'll make them const for consistency. The values have to match the current literals exactly so the window renders the same. That is 860 and 560 for the size, 40 and 553 for the frame top and bottom, 3 and 856 for the frame left and right, 120 for the corners, 42 for the art, 180 for the divider, 52 and 222 for the text, and 0.5 and 0 for the focus. In DrawFrame I'll drop the unused Y and rename Ty and My to topOverhang and sideOverhang, since those names say what the values do. The arithmetic stays as it is, so the existing comment about 15 and 3 still holds.

I'm deliberately not converting everything in this pass. The 518 art height, the 513 vertical border length, the 854 right border x, the 38 and 551 horizontal border y, the 7 px strip height and the 122 label width stay literal for now. They may be worth naming later, but each one needs its own check against the layout. The "553 - 300" comment will read a little stale next to Ui.FrameBottom, though it still describes the value.

Alongside this, PatchNotesView has the same kind of issue. Its contentX is written as 82 with a comment saying it is TagWidth plus the 8 px gap. I'll express it as TagWidth + 8, so it matches contentW, which already subtracts TagWidth and 8.

For verification, the one thing that matters is that rendering does not change. A test should render the backdrop and frame before and after and compare them pixel for pixel. It should also check the invalidation rectangle derived from Ui.StatusBar. A cheaper guard is to assert the Ui constants against the current literal values, so a later edit to one of them is an intentional change rather than an accident.